The OCR job-management code has a misspelled private method, RaiseOcrCompleled, that raises the OcrCompleted event. It also uses cryptic local names: clsOcrPage holds the path of the temporary classification image, and in the KC release helpers the names eme and rsds are hard to read. These names make the code harder to read and search, and they invite mistakes when someone edits the cleanup or event logic. I want clear, correctly spelled names throughout. Behaviour must not change at all: the same events fire, the same temporary file is deleted, and the same release data is returned.

In this file, the private helper that fires OcrCompleted is named RaiseOcrCompleled. It is called from three finally blocks. Two of them pass true, and one passes false, guarded by _ocrRunning. The method just checks for subscribers and invokes OcrCompleted with a new OcrEventArgs(onlyCurrentZone). In the zonal OCR routine, the local clsOcrPage is set to the result of CreateImageForClassification(page, false). It is then passed to ZonalOCRHelper.AdjustZone, and in the finally block it is checked with File.Exists and deleted inside a swallowing try/catch. The name suggests a page object, but it holds a file path. I want to rename it classificationImagePath so the cleanup code reads correctly next to the comment about the temporary image.

I am doing this as a plain rename rather than adding a wrapper or an alias for the old method name. The method is private, so nothing outside the class can call it. All its call sites are in this class and get updated together. The public event OcrCompleted keeps its name and signature, so subscribers are unaffected. The variable keeps its initial string.Empty value, so the File.Exists guard still protects the finally path when CreateImageForClassification throws before it assigns anything. I keep the order of the finally block as it is: raise the event if _ocrRunning is set, clear the flag, then delete the file.

The same cleanup applies to the KC release helpers. The KCECSetupManager locals in NotifyDeleteEvent, NotifyRenameEvent, NotifyIndexDeleteEvent and NotifyIndexRenameEvent become setupManager. In GetReleaseScriptData, rsds becomes releaseScriptData. These renames stay inside their using blocks and methods. Event order is unchanged, for example KfxRename followed by KfxRedefine on a job rename. I still need to search the whole project for any other reference to RaiseOcrCompleled, such as reflection or string-based lookups, although a private method probably has none.

There is no behavioural change, so tests mainly need to confirm the build compiles and existing behaviour holds. OcrCompleted should fire with onlyCurrentZone true or false exactly as before. The temporary classification image should still be removed after both successful and failing zonal OCR runs.